The Main method of ShellLinkCreator uses cryptic local names: `mf` for the WSH shell object, `psc` for the trimmed line read from the shortcuts list, and `psh` for the shortcut being built. Anyone reading the loop has to keep translating these abbreviations, which makes the file-processing and logging logic harder to follow and review. I want these locals renamed to descriptive names that say what each one holds. The program should behave exactly as it does now: the same shortcuts, the same log text, and the same handling of skipped or malformed lines.

Main creates a `WshShellClass` instance into a local called `mf`. It then walks `shortCuts`, trims spaces and tabs from each entry into `psc`, and skips blank lines and lines starting with `#`. It splits `psc` on commas into `shortCutItems`. For each usable line it calls `mf.CreateShortcut(scFile)`, casts the result to `IWshShortcut` as `psh`, sets TargetPath, Description and WorkingDirectory, saves it, and nulls it. `psc` also appears in several log messages that report which line is being created, skipped or found malformed. The finally block nulls `mf`.

None of this is broken. The problem is readability. `mf` and `psh` give no hint of their types or roles, and `psc` could be read as the shortcut itself rather than the raw text line. Because `psc` and `psh` differ by one letter, it is easy to misread which one a log call or property assignment uses. I will rename `mf` to `shell`, `psc` to `shortCutLine`, and `psh` to `shortCut`. These follow the casing already used by `shortCuts` and `shortCutItems`, so the loop reads consistently.

I am keeping this to a pure rename and not restructuring at the same time. The loop body could probably be split into smaller methods, for example line parsing and shortcut creation. That would mix a behavioural-risk change into what should be a mechanical one and make review harder. The comments about comma splitting, relative paths and the working directory describe current behaviour, and I leave them and the logic they describe untouched.

The main hazard is name collision or near-collision. `shortCut` sits beside the existing `shortCuts` array and `shortCutItems`. C# is case-sensitive and these are distinct identifiers, but I need to confirm nothing else in scope is already called `shell`, `shortCut` or `shortCutLine`. That includes a field on the class, since `myLogWriter` and `Log` show there is class-level state I should check. A shadowing local would either fail to compile or silently change meaning. I also have to catch every use, including the ones outside the main flow:
- the cast on the `CreateShortcut` call;
- the property assignments inside the description and working-directory branches;
- `Save()` and the null assignment;
- the `Log` calls that concatenate the line text;
- the null assignment in the finally block.

The log messages concatenate the variable's value, not its name. So the literal strings such as "Creating shortcut for :: " stay the same and the log file output is unchanged. Anything that parses that log keeps working. No other code file needs updating, because these are all method locals.

To pin this down, the project must build cleanly with no leftover references to the old names. A run against a representative shortcuts list should then produce the same `.lnk` files and a byte-for-byte identical log, apart from timestamps if any. That list should include:
- a comment line;
- a blank line;
- a one-field folder line;
- a line with fewer than two fields;
- a missing target;
- an existing shortcut;
- a nonexistent working directory.

This confirms each rename landed on the right variable and no log message switched to a different value.